Two helpers misbehave. Raycast hits returned in distance order come out in the wrong order when hits are close together, because fractional distance differences are lost. The relative-time text for a Unix timestamp has its sign reversed, so past events read as future and vice versa. Both should be correct.

The raycast helper sorts the RaycastHit array with a comparer that returns Mathf.CeilToInt of the difference between the two distances. Any difference between -1 and 0, exclusive, rounds up to 0, so a nearer hit within one unit compares as equal. Differences between 0 and 1 round to 1, so the comparer is not antisymmetric and the ordering is unreliable. Comparing the floats directly with CompareTo gives a proper three-way result. This matters because the results are then turned into a typed list in hit order, and callers probably rely on the first entry being the closest. A test should cast through objects spaced less than one unit apart and check the returned order.

In the timestamp-formatting method, diff is curr minus the current provided time, which is negative for a past timestamp. That is backwards from how the formatting code that follows probably reads it, so the operands need swapping to provided minus curr. A past time then yields a positive span. Tests should check a timestamp in the past, one in the future, and one equal to now.